The point-in-time list form no longer builds against the updated framework API. Data-source binding, initialization and multi-record fetching have changed their signatures. The form should compile again and keep its behaviour: showing records as they were at the chosen moment, always starting from the original filter.

Right now the form binds with SetDataSource(collection, DataSourceMode.EntityCollection). It hands itself straight to Initialize. It fetches with FetchMulti(fo, IncludeFunctionUsages: true, UseCache: false, UseLimits: true). The framework now takes only the data source in SetDataSource. Initialize expects a document manager obtained through NewerScreenDocumentManager.For(this), not the form itself. The details-history form goes the same way with OlderScreenDocumentManager.For(this). FetchMulti now takes just the filter object. So I update both SetDataSource calls, the Initialize call and the fetch, and leave the double cast and the reuse of the original collection field untouched.

The risk is losing the cache bypass. The existing comment relies on it so that each fetch reads records as at the chosen time. I still need to check that FetchMulti's new default actually bypasses the cache and applies limits. A test should fetch at two different points in time and confirm that the second list reflects the second moment, not cached data.